The local variable names in the content tree service that builds block nodes for translation are misleading or cryptic. The list of block nodes collected for a page is named as if it held branches. The loop variable over content area items is called `kv`, as though it were a key/value pair. The block's own branch number is named `workBranchId`. The property descriptor handed to the property filter is called `metaLike`. These names make the branch and shared-block logic harder to follow and review. The names should say what each value is, and behaviour should stay exactly the same.

The method that gathers block nodes under a page resolves branch numbers for every candidate ID through `GetContentBranchIds`. It takes the page's own branch from that map, with -1 as the fallback. It then walks language-specific content areas first and rich-text inline references second. `seenRefs` makes sure each block is added once. Each block goes through `TryAddBlock` into a list, and that list is returned as the node collection. The list is called `branches`, but nothing in it is a branch. It holds `TranslationTreeNode` entries for blocks. Right next to it sit `branchById` and `pageBranchId`, which really are branch values, so the name invites confusion. I'm renaming it `blocks`.

The content-area loop uses `kv`. That reads like a dictionary enumeration, but `area.Items` yields items that carry a `ContentLink`. I'll call it `item`, matching how the items are used. In `TryAddBlock` the value looked up from `branchById` for `blockRef.ID` is named `workBranchId`. It is simply the block's own branch number, and it sits next to the page's `pageBranchId` that is passed in. `blockBranchId` makes the parallel obvious. The comment just above describes the shared-block rule: `isSharedBlock` is true only when the block is not inline and its branch is exactly 3, so -1 yields a plain Block. With the new name, that comment and the condition read together cleanly. Further down, the `ContentPropertyInfo` built for `_propertyFilter.IsTranslatable` is named `metaLike`, which says nothing. `contentPropertyInfo` matches its type. It must not collide with the existing `propertyInfo`, which holds the reflected `PropertyInfo` used for the `NotTranslatableAttribute` check, and the two names stay distinct.

I'm considering only renames. I'm not restructuring the loops or pulling the branch lookup into a helper, because the goal is readability without risking any change to ordering. Order matters here: content areas are walked before rich text, so a block in both becomes Direct, not inline. The `out var b` in both places can stay. It is scoped to each method and does not clash. Other controllers are getting the same kind of clean-up at the same time, such as `ridEl` and `provId`, so this fits a consistent pass.

Every use of each renamed local must be updated: both `TryAddBlock` calls and the `Task.FromResult` return for `blocks`, the `seenRefs.Add` call and the `ContentLink` argument for `item`, and the `isSharedBlock` expression. A missed reference would fail to compile, so the compiler guards completeness. All of these are locals, so no public surface or serialized name changes.

Existing tests for this service should pass untouched. If coverage is thin, the useful pins are these. A block referenced in both an area and inline text yields one Direct, non-inline node. A content-area block with branch 3 is a SharedBlock. A block whose branch lookup falls back to -1 is a Block. Inline blocks are never shared. Non-language-specific areas are skipped. A property carrying `NotTranslatableAttribute` is reported as not translatable, whatever the filter says.